The hero's data object does not tell its listeners when the hero's current hp changes. UI and other systems can only poll for it. We want a notification on every hp change. We also want a separate one when a single loss takes more than a tenth of the hero's full hp, for example to trigger a hurt warning.

This class already sends update codes through DataUpdate, such as DataMyPetHpUpdate, DataLoveStatusUpdata and DataMyPetSummon. Listeners subscribe to DataUpdated. The current hp, however, lives in the base class's CurHp property, and setting it raises nothing here. I plan to override CurHp in this class rather than add an explicit notify call at each place hp is set. That way every write path is covered and call sites stay untouched. This probably depends on CurHp being virtual in the base class, which I still need to check. I will add two new codes, 105 and 106, following the existing sequence.

In the setter I read the old value first, then assign through base. I only notify if the value actually changed, so rewriting the same hp is silent. The hurt check runs only when the value drops, which also avoids unsigned wraparound on the subtraction. It fires when (old − value) × 10 > Hp. That is strictly more than a tenth, so a loss of exactly a tenth does not count. A test should pin down four cases: no event on an unchanged value, one hp event on a heal, both events on a big hit, and only the hp event on a loss of exactly a tenth.